The output file writer no longer matches how the survey error file writer and the dashboard writer hand back their error message, so the project probably fails to build. The error message from either step should still come back to the caller when writing fails.

The writer builds a `SurveyErrorFile` from the matched ground truth points and the transformed detected points, then calls `WriteSurveyErrorFile` and `AdjustToControlDashboard.WriteDashboardFile`. Both calls pass `errorMessage` by `ref` and return false on failure. The two methods probably declare that parameter as `out` now, since they only write a message and never read one. C# requires the call-site modifier to match the declaration, so the `ref` calls stop compiling. I still need to check both signatures to confirm this.

The fix is to pass `out errorMessage` at both call sites. I keep the early returns and arguments as they are, so control flow does not change. Because `out` requires the callee to assign the value, any message set earlier is overwritten. That matches what the callers already expect: the last failing step reports its own message. I also need to confirm that `errorMessage` is a variable rather than a property, because only then can it be passed with `out`. A test should force each write to fail and check that the method returns false with a non-empty `errorMessage`.